Tidy the game code by removing noise such as redundant casts, needless namespace qualifiers and single-use temporaries. This includes the pause routine and the level bonus calculation in the game manager, which read more cluttered than they need to. Behaviour must not change: pause still freezes scaled time, and the bonus value stays identical.

The pause path sets UnityEngine.Time.timeScale to 0, spelling out the full namespace. The bonus calculation casts SaveData.Instance.Level to float before subtracting 1, stores the product in a local `a`, and then returns it straight away. None of this adds meaning. I can drop the qualifier as long as the file already imports UnityEngine and no other type named Time would clash; that still needs a quick check. The cast is also redundant. If Level is an integer, Level - 1 stays an exact integer for any realistic level, and dividing by 100f promotes it to float division. So the result is unchanged, and only a Level near the integer minimum or above 2^24 could differ.

I could leave the local for debugging, but it is used once, so returning the expression directly is clearer. The same kind of cleanup belongs in the related files: redundant ToString and empty-string concatenation, casts, an unused using, an unused field, and Delegate.Combine written as +=. A test should pin down that the bonus value for level 1 and for a higher level matches the old formula, and that pausing still leaves timeScale at 0.